The Redis-backed storage provider misbehaves in three ways. It reports that no store exists even when the store folder is there. Collecting keys grows the app-source record list, so totals count records twice and repeated calls pile up duplicates. An import that fails partway can leave its private Redis server running. The provider should detect an existing store, gather keys without changing its own state, and always stop the server an import starts.

Three faults sit in this provider. First, `Exists` calls `File.Exists(StorePath)`, but the store is a folder: the Redis instance keeps its data files in the space folder. So `Exists` is false for a real store, and `Load` has a comment noting the mismatch. The fix is `Directory.Exists`, which lets me drop the "while Exists checks for a file" caveat from that comment. Second, after `LoadKeysFromStore`, `list1` is just another reference to `_appSourceBoundListEntityStorageRecords`. The `AddRange` calls for the list and entity records therefore write into the field itself. The total counts those records twice, and a second call adds duplicates. I copy the list with `new List<string>(...)` so the field stays as loaded. That is simpler than removing items afterwards or passing the lists separately.

Third, the import path opens its own `RedisInstance` through a local that shadows the field. That local is declared inside the `try`, so a `finally` or `catch` cannot reach it. I move the declaration above the `try` with a null start value, and keep the shadowing so it stays separate from the instance `Load` uses. Whatever cleanup follows must check for null, because `CreateRedisInstance` itself may throw before anything is assigned. `Shutdown` returns early once the process has exited, so calling it twice does no harm.

Tests should check that `Exists` is true for an existing store folder and false when the folder is missing. They should check that collecting keys twice gives the same count and leaves the app-source list unchanged. They should also check that a failing import leaves no redis-server process behind.